Nothing checks how the First Data credit card processor writes the charge amount into the transaction it sends. If the process runs under a culture that uses a comma as the decimal separator, such as German, the amount could go out as "25,50" instead of "25.50" and the gateway would misread or reject it. I want a test that pins the wire format: the amount always uses a decimal point, whatever the thread culture, so a regression is caught before it reaches a live gateway.

FirstDataCreditCard builds a Transaction and hands it to SendAndCommit, which talks to the gateway. The field that matters is DollarAmount, a string. Any place that turns the decimal TransactionAmount into text using the current culture would produce a comma under de-DE. I still need to confirm how that formatting is written today. Either way, the behaviour should be locked down by a test rather than trusted.

SendAndCommit is a protected override point, so I can subclass the processor inside the test class, keep the Transaction it receives, and return a canned TransactionResult with EXact_Resp_Code "00" and Bank_Message "Do Not Honor". Nothing goes over the network, and I can check the exact string that would have been sent. That is simpler than stubbing the whole gateway. The processor reads from shared state, so I set mmAppBase.Factory to CredentialsFactory and DefaultDataAccessMode to WCF, presumably so credentials resolve without a database. I switch the current thread culture to de-DE and restore all three values in a finally block so other tests are not affected.

The card is an AUTHORIZEONLINE ECOM Visa for 25.50m, charged against a minimal EventEntity. A value like 25.50 exposes the separator and also checks that two decimal places are kept. The test asserts DollarAmount equals "25.50" exactly. I need new usings for System.Globalization and System.Threading.